The enemy's behaviour in the game scene has no automated coverage. It should patrol on its own, turn toward a nearby player, strike and cost them health, and show its health bar briefly when hurt. On death it should grant meat and experience exactly once, become non-solid, and disappear after a while. It should also ignore a player who is in the water. Regressions in any of this currently go unnoticed, especially double rewards from repeated hits after death. I want tests that pin all of it down.

EnemyAI probably drives an Animator with parameters such as "isWalk", "isWalkAttack" and "Death". It exposes curHealth, a healthImg container and a health fill image, and it interacts with BackpackSystem, PlayerVitals and ExperienceController. Nothing exercises that loop end to end. I want scenario tests in the existing game test class, in the same style as the experience tests: load Scenes.Game(), locate the enemy, and advance time with Engine.Run.

The first scenario checks a timeline. After a short run of 0.04 the enemy should be walking and should have moved from its start. I then move the player, which is BackpackSystem.Instance's transform, to 3 units along x from the enemy. Within 0.5 the enemy's forward vector should point clearly toward positive x, and by 1.5 later the player's healthSlider should read 0.8. Dropping curHealth by 40 should show healthImg with a fill of 0.6, which implies a 100-point maximum, and the bar should hide again after 2.1. The key edge case is overkill. Three more 40-point hits take health well below zero, yet the backpack must hold exactly 1 MEAT and curExp must rise by exactly 1. That guards against the death handler running on every setter call. At death, "Death" should be set and the Collider disabled, and after 4.1 no EnemyAI should remain.

The second scenario sets PlayerVitals.Instance.inWater, places the player in the same spot, and runs 3. Health must stay at 1, and "isWalkAttack" should never have been written into the animator parameters. This pins down that the enemy does not even begin an attack approach. The timings are set a little past the thresholds the behaviour probably uses. If they turn out to be tight against the actual constants, I need to check those constants.